Removing an auxiliary shape is gated by a multi-axis feature capability, while other delete and remove commands use a scattered mix of unrelated capabilities. Removal should require the same capability as other structural deletions, so licensing behaves predictably by type of operation.

Today RemoveAuxiliaryShapeCommandHandler carries a RequiredLicenseCapability of LicenseCapability.MultiAxisFeatures. That ties the permission to a feature area, not to the kind of edit being made. The sibling handlers show the same pattern. Gantt deletions use Chronos, legend and swimlane deletions use UseAdminFeatures, and dimension deletion uses PivotTableModification. As a result, whether a user can remove something depends on which feature happens to own it. The direction for these removals is a single Restructure capability, so I switch this handler's attribute to LicenseCapability.Restructure. VisualizeProgress, TrackMetric, AutoRegister and the handler body stay exactly as they are.

I am replacing the requirement rather than adding a second attribute, because stacking requirements would keep the old area-based gating in place. Users who held MultiAxisFeatures but not Restructure will lose this command. The capability mapping in the license tiers and any UI enablement checks probably still need a look. A test should assert that the handler type carries Restructure.